Merging a group of file conflicts crashes when the first conflict has no source revision. This happens because the merge tool lookup dereferences the missing source. The merge should not throw in that case. It should behave as it already does when no merge tool is configured.

DoMerge picks one merge tool for the whole group by calling GetMergeTool on mConflicts[0]. It uses that conflict's source revision type and path, and the comment there admits the call throws when the conflict has no source. GetMergeTool reads conflict.Conflict.Src.RevInfo.Type directly, so a null Src gives a null reference exception before the GetMergeTools lookup ever runs. DoMerge already treats a null mMergeToolData as "no tool chosen" and branches on it. Making GetMergeTool return null when Src is null sends this case down that existing path instead of needing a new one.

I'd rather put the guard inside GetMergeTool than in DoMerge, so any other caller gets the same protection. I also won't try scanning later conflicts for one with a source. The first-conflict rule is deliberate, and changing which tool gets picked is a separate decision. I'll update the comment in DoMerge to say that no tool is chosen. A test should give a first conflict with a null Src and check that DoMerge takes the no-tool branch without throwing. A second test should check that a conflict with a source still resolves its tool as before.